Relative transformers react wrongly when their parent is changed at runtime. After the parent is reassigned, the component keeps reacting to bounds changes of the old parent and ignores the new one. Destroyed components also stay hooked to bounds events. On top of that, the per-frame ordering meant to update a parent before its child never takes effect. Layouts should follow the current parent, clean up on destroy, and update parents first.

Today the parent setter swaps `m_parentTransform`, `m_parentBounds` and `m_parentUpdater`, but it never touches the `ChangedListener` subscriptions. `HandleBoundsChanged` is probably attached to the own and parent bounds during startup, so a later reassignment leaves the handler on the old `BoundsReader` and never attaches it to the new one. I want the setter to unsubscribe from the old parent bounds before the swap and subscribe to the new ones after it. That should only happen once startup has run, since before then startup probably does the initial subscription and I'd otherwise subscribe twice. A flag set at the end of `Start`, after registering with `RelativeTransformerUpdater`, handles that. Setting the parent to null simply unsubscribes and leaves nothing attached. I also need an `OnDestroy` that removes the handler from both own and parent bounds, so dead components stop getting callbacks.

Separately, `OrderedBaseUpdate` compares `m_frameId > m_parentUpdater.m_frameId`, but nothing I can find here ever advances `m_frameId` from 0, so the parent-first branch likely never fires. Stamping `m_frameId = Time.frameCount` at the start of the update makes a parent with an older stamp update first. The parent stamps itself as well, so it isn't updated again. I'll fix the comment to say "not less than". Tests should cover these cases. After reparenting, a change in the old parent's bounds must not trigger the handler, and one in the new parent's must. Nothing should fire after destroy. A parent should be updated exactly once per frame, before its child.